When a company restore from a downloaded zip fails, the site's last good sync date is still updated as if the sync succeeded. Later syncs then treat that time as a clean checkpoint and can skip data that never arrived. The last good sync date should only move forward when the restore finishes without errors.

Right now the call to context.RuleGroup.execute for "executeCompanyRestoreFromZip" ignores its result. Rule errors come back in the returned IResults rather than being thrown, so the try block ends normally even when the restore failed. On top of that, writing "lastGoodSync" into paramsMap and putting it to app.appData under "DA.BackupRestoreDeploy.SetSiteSyncLastGoodSync" happens inside the finally. So the date is recorded no matter what happens, even when a real exception escapes.

I'll capture the IResults and rethrow ExceptionInfo when it is non-null, so the failure travels up like any other exception. Then I'll move the last-good-sync update out of the finally to just after the try/finally, where it only runs on normal completion. The finally still runs "executeLastSetRestoreFromZip", closes the zip and deletes restoreFileName, so cleanup doesn't change. I'm not checking the result of "executeLastSetRestoreFromZip", because the ask is about the restore itself. Note the restore call may sit inside a loop or conditional, so any failing company now stops the remaining ones. A test should make the restore rule return an ExceptionInfo, then assert the exception propagates, the temp file is deleted, and lastGoodSync is not written. A successful path should still write it.